The broker's message counter and client-rights lookup are touched from concurrent publish callbacks without coordination. Under load this can under-count messages and read the rights dictionary while connections are modifying it. Counting and rights checks should stay correct when many clients publish at once.

OnNewMessage runs for every intercepted publish, and MQTTnet probably invokes it from several threads at once. Right now it reads _clientRights with a bare TryGetValue and bumps MessageCounter with ++ on an auto-property. The increment is a read-modify-write, so concurrent publishes can lose counts. The dictionary read can race with writers, and those writers are probably the connection and disconnection handlers, which likely hold _newConnectionLock. I still need to check that they actually take that lock.

I'll back the counter with a private int _messageCounter and use Interlocked.Increment, which is cheaper than a lock on the hot path. MessageCounter stays public, now as a read-only expression property. I'll wrap the rights lookup in the same _newConnectionLock the connection code uses, rather than switching to ConcurrentDictionary, so every other use of _clientRights stays as it is. ClientsConnected still reads Count without the lock, which is worth revisiting. A test should fire many parallel publishes and check that MessageCounter equals the number of counted messages.